The generated COM event provider classes in BribeTro do not compile as C#. Handlers cannot be attached with the usual += and -= on ButtonClicked (and on the other button events). Dispose also calls Finalize directly, which C# forbids. Consumers need to subscribe to these events normally and to dispose the providers. Existing subscription, locking and cleanup behaviour must stay the same.

Right now each provider exposes plain public methods such as add_ButtonClicked and remove_ButtonClicked that take the delegate as a parameter. C# only lets those names be reached through event syntax when they are real event accessors, so callers cannot write += and -=. Dispose calls Finalize(), which C# does not allow, so the class does not build. The bodies themselves look fine. They take the lock with Monitor.Enter(this), initialise the connection point when needed, manage m_aEventSinkHelpers, and release the lock in finally.

I plan to wrap each add/remove pair in a public event declaration with add and remove accessors. Binding the old parameter name (pDelegate here, handler in the sibling files) to value at the top of each accessor keeps every body as it is, and I avoid rewriting the locking code. For Dispose, the teardown needs to move into a normal method, Cleanup, and Dispose will call that instead of Finalize. Whatever finalizer or destructor exists probably needs to call Cleanup too, and I still need to check that. The same edit applies to every provider, including those with several events such as ButtonUnclicked, SystemButtonClicked, ButtonAccept and ButtonCancel. A test should subscribe and unsubscribe through += and -=, and confirm that adding one handler twice gets it called twice. It should also check that removing a handler that was never added does nothing, and that Dispose runs without error.